The passive skill that triggers near the end of a race (RACING_END_LESS_THAN_XX_METER) reads its threshold into a local named for seconds. The value is actually a distance in meters, compared against the remaining lap distance. A comment has to explain the mismatch, and the log messages talk about meters. This misleads anyone reading or tuning the check. The code should describe the threshold as the distance it is, with a comment that needs no apology. Skill behavior must not change.

CheckSecondToEndPassiveSkill reads fThresholdValue from the SkillBaseData entry for RACING_END_LESS_THAN_XX_METER into a float called secondsThresholdVal. It then compares that against TotalLapLeftDistance from the racer data. When the remaining distance is larger than the threshold and the skill has a trigger count above zero, it logs the "退出距离终点" message, resets the count, and expires the skill. When the remaining distance is smaller and the count is at or below zero, it logs the "进入距离终点" message and uses the one-time skill. The only problem is naming. The variable says seconds, while the skill id, the log text and the comparison all mean meters. Part of the comment exists only to warn about that contradiction.

I'm renaming the local to distanceThresholdVal and rewriting the comment so it states plainly that the value is compared with the leftover race distance. I'm keeping the note about firing inside the threshold and expiring outside it. The method name also says "Second". Renaming it would touch callers elsewhere, and that needs a look first, so I'm keeping this to a local rename inside the method. I'm not touching the table field name or the skill enum either.

Nothing functional moves. The comparisons keep their strict < and >, so a remaining distance exactly equal to the threshold still hits neither branch. The trigger-count checks, the log format arguments and the DelayRelease coroutine calls stay as they are. A test should confirm that crossing below the threshold triggers the skill once and crossing back above expires it, with the same logged threshold value as before.